The player component no longer builds against the current engine and logging API, which the rest of the game code is moving to. Several pieces are also incomplete. The kill, death, assist, revive and MVP stats can be written but never read back. Adding or removing an activity flag does nothing. The player creation and destruction events are never created. Private helpers that the connect and disconnect paths already call do not exist.

The component should compile and behave correctly. Scoreboards need to read the stats, and listeners need to hear about activity, connection and destruction changes. Callers also need a way to check whether activity flags are set and whether the player is alive.

Today the component still uses the old engine surface throughout. Logging goes through Debug.Log and Debug.LogError. The player name comes from FedId.ID(). The MOBA data component is found with Entity.Root.FindFirstComponentRecursive. Destruction is checked with IsDestroyed, and notifications go out through PublishEvent(args, event). The matchmaking and rating code is already switching to Log.Error/Log.Debug and the new component and world lookups, so this file has to follow. I will move every call to Log.Debug or Log.Error and read the name from FedId.Username. I will use World.Root.FindComponent<MOBADataComponent>(true), which I take to be the recursive search, though its flag still needs a look. Checks become Destroyed, and the destruction event goes out through RaiseEvent(PlayerDestructionEvent, args), which takes its arguments in the other order. I could add a thin compatibility shim that keeps the old Debug and ID() names alive, but the neighbouring files migrate directly, so a direct migration keeps the codebase on one API.

The bot path needs care. ReplacePlayerByBot builds a new Credential("Bot", ...) from the current identity, and it has to pass the username now. The FedId doc comment also names the accessor those log lines read, so I will update it to match. The log message texts stay exactly as they are.

Several members are simply unfinished. Kills, Deaths, Assists, Revives and MVP have only internal setters, so nothing outside can read them even though they are synced. I will give each a getter that returns its backing field, and the internal setters stay as they are. PlayerCreationEvent and PlayerDestructionEvent are static readonly but never assigned, so raising them would hand the engine a null. The simplest valid fix is to initialise them inline, because a readonly static can only be set there or in a static constructor. DisconnectPlayer and Init already call SetConnection and SetProfileReleaseFromTeamsheet, which do not exist. SetConnection will store the connection and then signal HumanPlayerConnectionStatusChangedEvent, and the release helper just sets IsProfileReleaseFromTS.

AddPlayerActivityFlag and RemovePlayerActivityFlag have empty bodies. Add will OR the flags into _activityState and Remove will AND with their complement, both writing through the ActivityState setter. Each then invokes PlayerActivityStateChangedEvent with the new state. I still need to confirm that the setter actually writes _activityState. I will add a check that is true only when every requested flag is set, plus an IsAlive property that compares the player state with ALIVE. The AFK and out-of-area handlers add their flag only when it is missing, so repeated idle callbacks do not spam listeners. They are probably wired from the character's activity tracking, and that hookup needs checking.

There are edge cases to keep in mind. The add and remove methods fire the change event even when the state does not actually change, for example when removing a flag that was never set. Only the two handlers guard against that. Calling the flag check with no flags returns true. ReplacePlayerByBot and DisconnectPlayer still skip everything once the component is destroyed. Apart from these points, the MOBA lookup, profile and connection logic keep their current order.

Tests should pin down several things. Adding and removing flags should combine bits correctly and raise the change event with the resulting state. The stat getters should return what the internal setters wrote. DisconnectPlayer should raise the destruction event once on a live player and do nothing after destruction. ReplacePlayerByBot should produce a "Bot" credential built from the previous username. SetConnection should store the connection and raise the connection-status event. Both routed events should be non-null at startup.